When a property batch arrives that contains at least one property belonging to this algorithm control, the control currently applies every property in the batch to its miniature view, including properties owned by other controls. This can overwrite its UI state with foreign values. The control should apply only its own properties from mixed batches.

In the property-change handler, the code detaches ViewModel_PropertyChanged so changes aren't echoed back to the host. It then checks NewProperties and UpdatedProperties separately. If either collection has any entry whose OwnerUid equals this.Uid, it loops over the entire collection and calls ConfigureUIPropertiesFromPluginPropertiesOnLoad with each name and value. The ownership check only gates entry into the loop. So a batch mixing this control's properties with another control's properties pushes the other control's values into this view model. That matters wherever names collide, and is wasted work elsewhere. The comment above even describes this pass-everything behaviour, so it needs rewriting too.

The smallest fix is to filter each loop by the same OwnerUid == this.Uid predicate, which I can do with a Where clause. The Any guard becomes redundant, but I'll keep it since it is harmless. A test should send a mixed batch and assert that only this control's properties reach the view model. It should also check that a batch with no owned properties changes nothing.